Basketball offers only one field, the full court, so a coach cannot start a drill on a half court. Basketball should offer both "Full Court" and "Half Court" from File > New. A drill made on the half court should save and then reopen on that same field.

Today the sport-info test asserts, with Assert.Single, that basketball has exactly one field. Its field is probably defined in the sport's description data, and that needs a look. Once a second field is added, the single-field assertion breaks. Each new drill then has to record which field it was created on. Otherwise a half-court drill would reopen on the full court. The new-drill dialog can list the fields by name and keep the index in the drill's FieldHeader.FieldId, and the loader has to read that index back when it opens the file.

In this test I replace the single-field check with an ordered check on the names, "Full Court" then "Half Court". I then take the first field explicitly and keep the existing checks on it: its 1020×580 size and its "Out Field" object. Order matters because the field index is what gets saved. A separate editing test should pin down that a drill on field 1 comes up at 560×580, saves, and reopens with FieldId 1.